When a user confirms an export, the program is meant to open the exported-batches window and close the wizard. Today, closing the wizard ends the whole program, so that window never stays up. The program should keep running until its last visible window is closed.

Right now M_Start builds the wizard form, fills in frmIdCliente, frmListaProcessos and frmSelfSelect from the command line, and calls Application.Run(frm). That ties the message loop's lifetime to the wizard. The confirmed-export path opens the exported-batches window and then closes the wizard. Closing the wizard ends the loop and the process, so the batches window vanishes. What I want is the Visual Basic behaviour of shutting down after all forms close. I could pass an ApplicationContext and track each form's close, but new windows would then have to register with it. Instead I'll show the wizard, start a loop with no main form, and use an Application.Idle handler that calls ExitThread once no entry in Application.OpenForms is Visible. I remove the handler after Run returns.

There are edge cases. A form that is hidden but not disposed counts as closed. The check also has to hold during the moment between the wizard closing and the batches window showing. That should be fine, because the batches window probably opens before the wizard closes. I still need to confirm the splash doesn't stay open but hidden. A test should check that the process stays alive after a confirmed export and exits once the batches window closes.